The generated uScript graph logic that reads persistent float values (damage, ammo, health and speed defaults and multipliers) and fetches localized perk text no longer lines up with the action nodes it calls. Those nodes treat their result values as pure outputs. The callers pass them as in-and-out references, so the project fails to build. Every call site into the persistent-data getters and the NGUI localized-string action should match those nodes' output contract. The perk and upgrade screen, and the garage menu, should then compile and keep showing the same values and text as before.

Today, each GetPersistentDataFloat block in this graph sets up a key, a model, a data type of `(PersistentData.DataType)1` and a default value. It creates `System.Single result = 0f` and hands `result` to the action's `In` method by `ref`. It then copies the result into a graph local such as `local_DmgMulti_System_Single` or `local_DefaultAmmo_System_Single` and, in every block but the last, checks the action's `Out` flag to decide whether to continue the chain. The two NGUI_Get_LocalizedString blocks work the same way. They build a key array from `local_Perk_System_String` or `local_PerkDesc_System_String`, pre-fill a string with `""` and a string array with an empty array, pass both by `ref`, and copy the string into `local_PerkTxt_System_String` or `local_PerkDescTxt_System_String`.

The trouble is the parameter modifier. The `In` methods on these actions probably declare their result parameters as `out` now, and that is the contract the GarageMenu call sites are being brought into line with as well. C# will not let a `ref` argument bind to an `out` parameter, so every one of these calls is a compile error. Nothing about the data flow is wrong. The caller never needs its pre-set value to reach the action, because the action produces the value and the caller only reads it back.

I'll change the argument modifier at each call site from `ref` to `out` and leave everything else alone. The obvious alternative is to put `ref` back on the action signatures, or add `ref` overloads next to the `out` ones. Either would keep these callers untouched, but it would weaken the guarantee that the action always assigns its output, and it would leave two ways to call the same node. Switching the callers is the smaller and more honest fix. The existing initializers like `result = 0f`, `""` and `new string[]{}` become redundant with `out`, but they are harmless. I'll keep them so the blocks stay uniform and easy to compare with the rest of the generated code.

Some behaviour needs care. Several getters take their default from a value read earlier. For example, the damage multiplier falls back to `local_DefaultDmg_System_Single`, and the "Next" variants fall back to the matching default local. That ordering doesn't change, because `defaultValue` is still passed by value. With `out`, whatever the caller pre-set in `result` is overwritten and never read by the action. I should confirm that the action assigns `result`, probably to the default, on paths where the key is missing. The `out` contract should force that anyway. The `Out` flag checks after the calls are untouched, so the chain still advances the same way.

Beyond this file, every other graph that calls these actions with `ref` needs the same change. GarageMenu's GetPersistentDataInt and localized-string calls are already being changed alongside this one. I still need to search the project for remaining `ref result` or `ref local_…` arguments to GetPersistentDataFloat, GetPersistentDataInt, NGUI_Get_LocalizedString and any sibling getters with the same pattern. Otherwise the build will just fail on the next file.

The first check is that the project compiles. Beyond that, a test should pin down two cases for the float getter: the stored value comes back when the key exists, and the supplied default comes back when it doesn't, including the chained defaults for the multiplier and "Next" multiplier locals. For the localized-string action, a test should check that a known perk key and description key produce the expected text in the first output. The `Out` flag should still fire so the downstream relay runs.